Saving grid layout can crash with a null reference when the XML config has a column node whose ID matches none of the current column configs. For example, the column may have been removed or renamed. Unknown column nodes should be skipped so the remaining sequence numbers still get written.

Right now, for each column node under the widget config node, the loop calls FirstOrDefault on columnConfigs, matching on the ID attribute, and reads SequenceNumber straight off the result. When no config matches, FirstOrDefault returns null and the property access throws. That aborts the whole update instead of just the orphaned node. The cause is stale or extra column entries in the stored XML that the in-memory columnConfigs list no longer contains.

I'll hold the match in a local and continue when it is null, so that node keeps its old sequence attribute and the loop goes on. I considered removing the orphan node from the XML, but that changes persisted content and mutates the node list while it is being iterated. Skipping is the minimal fix. The break after the loop stays as it is. A test should feed XML with one column ID that is not in columnConfigs alongside valid ones. It should assert that no exception is thrown, that the valid nodes get updated sequence numbers, and that the unknown node keeps its original value.